When exporting transactions from the grid fails (for example, the document download throws), the app gives the user no feedback and the busy indicator can stay on indefinitely. Failures should appear to the user as an error message, and the busy state should always clear, so the screen does not look stuck.

Right now Export is an async void handler that just awaits ExportTransaction. Any exception from the workbook build or from ProcessDocumentDownload escapes an async void method, so nothing catches it and nothing tells the user; depending on the app's unhandled-exception setup it may even crash. Inside ExportTransaction, AddIsBusy runs before the download call and RemoveIsBusy after it, so if the download throws, RemoveIsBusy is skipped and the busy indicator stays on.

I'm wrapping the await in Export in a try/catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. Catching at the async void boundary is the right level because it also covers failures in the workbook build. I'm not adding a catch inside ExportTransaction; instead the download call goes in a try/finally so RemoveIsBusy always runs and the exception still reaches the outer handler. A test should confirm that a throwing download leaves the busy count balanced and produces exactly one error alert, with no file-open or success message.